The view's column that picks the latest late-payment action uses a comparison against a MAX(...) aggregate of the outer table's Action_Date. That comparison should reach the database exactly as written, so the view builds and returns each group's latest-dated action.

Right now the correlated subquery compares the inner row's Action_Date with "MAX(" plus the outer table's Action_Date plus ")", using ADOMod.SQLCompareFieldExpr with only the default behaviour. The call passes an empty prefix and suffix and "=" as the operator. The right-hand side is an aggregate expression, not a plain column or literal. The helper probably applies treatment by default that suits names or values but not an expression like this, such as qualifying, bracketing or quoting it. Related work elsewhere brackets reserved words and passes four extra arguments, two of them flags, to CreateSelectClause, so the helper's handling of names likely changes too.

I'll pass False as the trailing argument to turn that treatment off for this one call, rather than hand-building the comparison string. Other callers keep their default. I still need to check what the parameter's default is and what it does. A test should generate this view's SQL and assert that the MAX(...) text appears unaltered after "=".